When the sort-icon column header in the selected-fields grid is set up more than once, its mouse enter and leave handlers stack up. Each hover then fires them repeatedly. Hovering the header should trigger each handler exactly once, however often the setup runs.

The setup code takes the second fixed header row of grdSelectedFields, the column manager row, and casts it to CellRow. It then attaches SortIconHeader_MouseEnter and SortIconCel_MouseLeave to the "SortIcon" cell. If this method runs again on the same grid, perhaps after a refresh or a reload of the field list, the same header cell probably survives and gets another copy of each handler. Hover effects then run several times per event. Any side effects, such as tooltip or cursor changes, repeat or flicker.

The simplest fix that keeps the code in one place is to unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached does nothing, so the first run is unaffected. I'd rather not add a "wired already" flag, because the header row could be rebuilt and the flag would then be wrong. A test should run the setup twice, hover the header once, and check that each handler fires once.